In the panorama table window, two private helpers have names that say nothing about what they do. One is called as if it were still waiting to be rewritten. The other suggests the UI is updated twice. Anyone reading the detail-loading path has to open both methods to learn their purpose. They should be renamed to describe their actual behaviour, with behaviour unchanged. This matches the wider cleanup of placeholder names elsewhere in the panorama code.

Today `UpdatedUiTwice` hides `LoadingSprite`, shows `NormalPanel`, assigns `Data` to `DetailButton`, sets its status from `Data.Status`, and then calls `VideoBtnRefactor`. `VideoBtnRefactor` branches on whether `Data.Type` is `PanoramaResourceType.PanoramaVideo` and sets up the detail buttons to match. Neither name fits. "Twice" hints at a double update that never happens; the method simply switches from the loading state to the loaded detail. "Refactor" reads like a leftover note, not a description. So I'm renaming them `ShowLoadedDetail` and `LayoutDetailButtons`. I'm keeping `PaySuccessful` as a thin wrapper that re-runs the button layout, because after a purchase only the buttons need to change, not the whole panel. The other option, merging the two helpers, would make `PaySuccessful` flip `LoadingSprite` and `NormalPanel` again, and I don't want that behaviour change.

Both methods are private, so the call sites all sit in this class: the branches of the detail callback that check `Data.PlaybackId` against "0", `Detail`, and `PlaybackDetail`; the inner `else` that calls it directly; the final `else` that assigns `Detail`; the call inside the detail helper; and `PaySuccessful`. I'll update each one. I should still search the project for string-based invocations, such as `SendMessage` or `Invoke`, that might refer to the old names, since the compiler won't catch those. No test needs new assertions. An existing check that the loading sprite hides, and that video items get their button layout, should pass unchanged.